When a text adjustment is run on a selection that holds only multiline text and no single-line text, nothing happens: the multiline text is left untouched. When the multiline branch does run, every new style it creates asks for the same name "DFCADTextStyle", whatever the size. Multiline text should be processed on its own, and each distinct size and width factor should get its own style that can be reused.

The text-editing block is guarded only by listDBText.Count > 0, so a selection with MText alone never reaches the multiline handling. I will widen the condition to also fire when listMText.Count > 0. Inside the multiline branch, the cache key in dic is built from the text size x1 and the XScale x2 with no separator. The comment admits this was done so it would not collide with the single-line key such as "2.5x0.8". Meanwhile every new multiline style calls JtCADDBText.AddTextStyle with the fixed name "DFCADTextStyle". So two different sizes both ask for that one name. Depending on how AddTextStyle treats an existing name, probably the second request just reuses or rewrites the first style, and the earlier text ends up with the wrong size. That needs a look.

Rather than keep a separate key scheme, I will build the key with the "x" separator the same way as for single-line text. Then equal sizes share one cached style across both branches. I will also put the key into the style name, so distinct sizes get distinct styles. Note that x2 is replaced by 1 only after the key is taken, so a zero XScale gives a key ending in "x0". I leave that as is. A test should pin down three things. MText-only input gets restyled. Two MTexts with different heights get different style ids and names. Single-line and multiline text of equal size end up on the same style.